In the daily payment records inquiry, a payment on a regular order shows only the first customer's name under "client". Wedding and couple orders have two customers, the groom and the bride, so staff see half the couple. The record should show both names for ordinary orders. When the second name is empty, it should show just the first name, with no stray separator. Payments on secondary-sale or gown rental orders should show their client as they do today.

For each row, the loop decides `noName` from `Ord_CustomerName1`. When that name is present, `client` is only `Ord_CustomerName1`. Otherwise the code falls back to `Tsorder_CustomerName` or `Cus_Name`. The DAL query behind `Vw_OrdersWagePaymentRecords` does not select `Ord_CustomerName2`. So the data row lacks the second name, and reading it would fail as a missing column. I have to add `Ord_CustomerName2` to that select list. I assume the view itself exposes the column, but that still needs a check in the view definition. `bll.View_OrdersWagePaymentRecords` probably just forwards to the DAL method.

In the branch where the first name exists, I join the two trimmed names with a comma and then trim any trailing comma. That makes an order with only one customer read as before. It also avoids adding a second conditional. I leave the `noName` fallback branch and the `project` logic alone. I also update the comment to describe the male and female customer names.

A test should cover three cases. Both names present should give "A,B". An empty or whitespace-only second name should give "A". An empty first name should still fall back to the secondary-order customer.